The SessionDataAttribute in this plug-in base stores isDataStoredInTestData and includeInSessionDataPickers and exposes them as properties. Nothing in this base acts on them, so they look like they have an effect when they don't. Newer plug-ins must still be able to pass these arguments without a compile error. The attribute should carry only the settings that actually matter here.

Today the wide SessionDataAttribute constructor takes RequiresPluginReloadOnChange, DontExportOrImport, exportOrImportOnly, serialise, isDataStoredInTestData and includeInSessionDataPickers. It folds serialise into DontExportOrImport and chains to the two-argument constructor. It keeps exportOrImportOnly, and it also copies the last two into IsDataStoredInTestData and IncludeInSessionDataPickers. Those two properties suggest behaviour this base never provides, and the doc comment describes them as if they did something.

I want to keep the parameters in the signature, with their defaults unchanged, so newer plug-ins that name them still compile. I'll stop storing them, remove the two properties, and reword the comment to say they have no use in this base. Keeping the properties with a note would still invite someone to read them. ResultColumnAttribute gets the same treatment for format, excludeFromAccuracy, isAggregatable and normalizationColumningURI. Any reader of the removed properties in the project still needs a search. A test should confirm that the attribute compiles with every named argument, and that DontExportOrImport still becomes true when serialise is false.